The rate-us dialog on the main menu never appears, because nothing on entering the menu counts visits or checks whether to show it. It should appear every second time the player reaches the main menu, so players are actually asked to rate the game.

ShowDailoge already holds the rule. It opens rateUsDialoge only when the stored "rateus" value is exactly 2, since the range is greater than 1 and less than 3. Opening the dialog resets the counter to 0. Start, however, only handles the banner and clears isDisable. It neither bumps "rateus" nor calls ShowDailoge, so on a menu visit the counter probably never reaches 2. I still need to check whether anything else writes "rateus" or calls ShowDailoge.

The smallest fix keeps the existing gate and feeds it from Start. At the end of Start I increment "rateus", then call ShowDailoge, so the check sees the current visit. I prefer this to changing the range, because the reset to 0 then gives a repeating cycle: the first visit stores 1, the second stores 2 and shows the dialog, and the cycle starts again. I will update the comment in ShowDailoge to say this.

A test should pin down that the first visit shows nothing. It should check that the second visit shows the dialog and leaves the counter at 0, and that the fourth visit shows it again.